The external-axis editing tool crashes with a null reference error when the filtered selection holds an empty (null) entry, for example a target name that cannot be resolved. It should instead judge the selection normally, rejecting a mixed selection rather than throwing.

ValidateToolControl takes the type of the first entry in FilteredSelection and checks that every entry has that same type. EnableControls runs the same check to set base.Enabled. Both call GetType() directly on each entry, so any null in the filtered list throws. That can probably happen now that a selected path stands for the targets its instructions name: a name that does not resolve in the module's scope may yield a null. The fix I have in mind is to use null-conditional GetType in the comparisons. Then null has a null type. A list that is all nulls counts as uniform, and a mix of nulls and real targets does not, so the tool rejects it.

In ValidateToolControl the first entry gets the same treatment. In EnableControls I am only changing the lambda. The First().GetType() call there still needs a look.

A test should select something whose filtered list mixes a resolved target with an unresolved one. It should check that validation returns false and nothing throws.